Tests that need the site to be unreachable each swap WebRequest.DefaultWebProxy for a dead local proxy and restore it in their own try/finally. The "unreachable site" test carries this boilerplate inline. It should read cleanly, and future offline tests should not repeat it or forget to restore the proxy.

Right now UnreachableSiteIsReportedThenLoginPanel saves WebRequest.DefaultWebProxy and points it at a WebProxy on 127.0.0.1 port 9. It then opens the form, checks the error message and that pnl_Login is in front, and restores the original proxy in a finally block. That block is plumbing that hides what the test checks. Any other test needing the site out of reach would copy it, and a copy that forgets the finally leaves every later test in the process offline.

The test helper class already collects shared UI helpers like Answer, Open and Get. I'll add a helper there that takes an Action, sets the dead proxy, runs the action and always restores the saved proxy, even when the action throws, for example on a failed assertion. The test then wraps its body in that helper and no longer needs System.Net. The test's behaviour and assertions stay the same.